The style-choice test saves "MyStyle" as the user's current style and writes it to PerfectItV42.ini in the local folder. It never restores that afterwards, so later tests and the developer's real setup start from a changed style. Each test should leave the per-user preferences and the MyStyle library entry as it found them.

TheStyleChosenOnTheRibbonOrInThePaneIsSavedAndCurrentAfterARestart opens the sample twice through HostRun. The first run picks a style, and the second asserts that combo box "250" shows "MyStyle" after the restart. The choice is persisted to PerfectItV42.ini under SingletonServices.LocalFolder, and nothing undoes that. There is already a KeepUserState helper, but it is private to TeachAndChooseTests. Of the preferences it restores only CurrentStyle, DefaultStyle and SelectedChecks in memory and then writes them, so any other ini content this test touches would stay changed.

I'll move KeepUserState onto HostRun as a public static method, so this test, the editor test and the legal-tip test can all share it. It snapshots the ini text before the job, or notes that the file is missing. Afterwards it writes the text back, or deletes the file if there was none, then calls prefs.Read(). It also replaces MyStyle if it existed. Here I only wrap the test body in an expression-bodied lambda and keep the assertions unchanged. The test should still see "MyStyle" after the restart, and the ini should match its earlier contents once the test ends.